Retrieving records of lantebex_licensing currently breaks for queries that put no value on lantebex_name. A plain fetch with no filter, a fetch or QueryExpression with a not-null condition on lantebex_name, and a QueryByAttribute query should all go through the pipeline. Today they either fail or are rewritten. These ordinary queries should return their records as usual and otherwise be left alone. Only queries that actually supply a name value should get the special handling.

The pre-RetrieveMultiple step in EditableGridSettings first tries the "Query" input parameter as a QueryExpression. Otherwise it assumes the parameter is a FetchExpression and converts it with FetchXmlToQueryExpressionRequest. A QueryByAttribute matches neither type, so the cast gives null, and that null is probably handed straight to the conversion request. Then, in both the converted and the direct QueryExpression paths, any condition whose AttributeName is lantebex_name is picked up and its Values collection is read. A not-null condition carries no values, so reading from it probably fails.

I could convert a QueryByAttribute into a QueryExpression so that every query shape goes down one path. But nothing here needs to change for those queries, and converting would mean swapping the input parameter for a different object. I'd rather return early when the parameter is neither type, so the original query object stays in place. In both loops I'll also require conditionExpression.Values.Count > 0 before treating a lantebex_name condition as one to process. Conditions with values keep their current behaviour, and the existing PurchaseOrder test should still pass.

The tests in PipelineTests need to pin down four cases. An unfiltered fetch returns the single seeded record. A fetch with a not-null filter returns it, and so does a QueryExpression with ConditionOperator.NotNull. For QueryByAttribute, I'll run PreRetrieveMultiple directly through a ServiceContainer holding the context and organization. Then I'll assert with Assert.Same that the same query object is still in InputParameters["Query"].